The bonus tests cover the Ocean pick game, but the Animal Mafia bonus (G04, the bank-picking game with fifteen banks and three lives) has no test and its bonus scene is not set up for tests. We want a test that enters that bonus, taps banks as a player would until the result page shows, and checks two things: the page shows the bonus win, and the main game's balance then includes that win. The shared tapping helper must also cope with a pick game whose length and pauses vary, while the Ocean test keeps passing.

Today `Pick<T>` counts taps. It waits half a second, then waits up to 30 seconds for either the game to end or some `T` to become tappable. If neither happens it fails with "nothing to pick". It clicks and asserts the click, stops after `picks` (40) taps, then gives the bonus 30 more seconds to end. It returns the tap count, which the Ocean test ignores. That shape assumes a steady rhythm: something to tap soon after each tap, and an end within a known number of taps. The bank game probably breaks both. It has fifteen banks and three lives, so the number of taps varies. Between picks it plays flashes, ghosts and score tweens, and possibly a life-lost sequence. A long stretch with nothing tappable would trip the "nothing to pick" assertion even though the game is still running.

So I make the helper time-based, like a player who keeps tapping. Every half second it looks for the first `T` whose target `UICamera.CanReceive`, and taps it if one exists and the game is not yet over. It stops when `over()` holds or a generous 300-second deadline on `Time.unscaledTime` passes, so time scaling cannot stretch or shrink the wait. A single final assertion on `over()` keeps the "the bonus did not end" message. I drop the per-click assertion, because a pick can be valid one moment and gone the next. Checking `over()` again just before the click avoids tapping into the result page. The tap count goes, since nothing uses it.

The Bank test mirrors the Ocean one. It calls `EnterBonus(3)` and picks `BankBonus` objects until a `PageComment` exists. It asserts that the page's `_BonusWin` text equals "$" plus `BankMain.GetBonusWin()` formatted N0, then uses `BackToMainGame` to check the balance. For this to run, the G04 scene registration needs a setup that builds the banks with their flash, ghost and score pieces. That setup keeps the tweens off until played, and it needs the AudioManager.